In the outfit-cycling loop, the boolean that controls the loop is named exitWhile. It is true while the loop keeps running, which is the opposite of what the name says, and that makes the logic easy to misread. The name should describe what the flag means. Behaviour must stay exactly the same.

The loop advances ConfigSaver.CONFIG_SAVER.parameters.selectedOufit and keeps going while exitWhile is true. It sets the flag to false in two cases. The first is when the index reaches or passes outfitMaterialList.Count, where it wraps the index to 0. The second is when the new index is an outfit whose entry in listOfUnlockedProperties equals 1, for example index 3 with entry 11. So the flag really means "still searching for an unlocked outfit". A reader who takes exitWhile at face value would expect the loop to stop while it is true. I'm renaming it to searching, which reads naturally as the while condition.

I'm not restructuring the loop with a break or a do-while. The goal is only clarity with identical behaviour, and the wrap-to-0 and unlock checks must stay exactly as they are. The variable is local, so nothing outside this method needs to change. The same treatment is going to other misleading locals elsewhere, such as cashLeft and sinAngle. A test should pin down that cycling still skips locked outfits and wraps to 0 past the end.